The solution no longer compiles: several call sites still refer to members or parameter names that have since changed. In the bank-details validator, the configuration lookup for blocked bank codes fails to build. It should compile again and keep rejecting listed codes.

The Bankleitzahl rule reads the "institutionskleitzahlen" setting through KonfigurationService.Instance.GetValue<string>, splits it on commas, converts each entry with ToInt, and rejects any code on that list with "invalide Bankleitzahl". It passes the flag by name as restartNeeded: true. That named argument probably no longer matches the parameter name of GetValue, which breaks the build. The other build fixes in this sweep, such as ID becoming GasUmlageTypID and MibetroAufschlagInCent becoming EoptAufschlagInCent, point the same way. I could use whatever the new parameter name is, but passing true positionally keeps the call independent of that name.

Before relying on the positional form, I need to check KonfigurationService's GetValue overloads. The second positional parameter must still be the bool that asks for a restart, and a bare true must not bind to a different overload, for example one taking params or a default value. A test should confirm that a code listed in the setting fails with "invalide Bankleitzahl", while an unlisted code inside 10000000–99999999 passes this rule.